Several names in the configurator's main form do not say what they hold. The handler for the "Aktywuj" button is still called buttonRounded1_Click, a designer default. In the VDO special-data handler and in the date-range check, the sender variable carries the name of a specific control even though it can be any of several. The control actually looked up then gets a "1" suffix. Anyone reading the code is misled about which control is which. These should be renamed to say what they are, with no change in behaviour.

In checkBox_SpecialDataVdoSectionChanged the sender is cast to a CheckBox and stored as checkBox_SpecialDataVdo. That name is wrong. The handler fires for the sub-options (detailed speed, speed over the last 168h, revolutions), not for the parent checkbox. The real parent, found through Controls.Find("checkBox_SpecialDataVdo" + index), is stored as checkBox_SpecialDataVdo1. So the name without the suffix points at the wrong control. CheckDateRangeError has the same problem. The sender is called dateTimePicker_ReadFrom, although it can be either picker, and the controls actually found are dateTimePicker_ReadFrom1 and dateTimePicker_ReadTo1. I'll rename the senders to checkBox_SubOption and dateTimePicker_Changed, and give the looked-up controls the plain names.

The sender is only used to get the index through GetIndexOfControls(…Name), so its new name only has to say "whichever control raised this." I'm keeping the lookup code as it is. Find by name plus index, then [0] as the type, keeps working and stays within this rename. Swapping the names in one step creates a shadowing risk inside each method. Every later use of the suffixed variables has to move to the plain name, and no use of the old sender name can be left behind. Otherwise it would quietly point at a different control, or fail to compile because the name is declared twice. In the VDO handler those uses are the two Checked assignments. In the date check they are the two GetTimeAtMidnight calls.

buttonRounded1_Click becomes button_NewFunctionsActivate_Click to match the control it serves. The designer file wires this with Click += new EventHandler(this.buttonRounded1_Click), so that line must change in the same step or the build breaks. Along the same lines, I'm renaming the leftover ButtonLastest_* mouse handlers in the rounded-button class to ButtonRounded_*, along with their subscriptions. In the config loader I'm fixing the misspelling lenght to length, and renaming functions to interfaceVersion, since that byte is compared against 1 and 2, the G2V1/G2V2 interface values.

This is purely a rename, so a test should pin down that nothing changes. Ticking any VDO sub-option should still tick the parent, and clearing all three should clear it. Setting ReadFrom after ReadTo should still trigger the range-error path. Clicking "Aktywuj" should still open Form2. A clean build confirms the designer binding still resolves.